The test suite has grown several long end-to-end scenarios that walk the same ground: first launch through permissions, terms and onboarding; logout and re-login; accepted calls; and onboarding paging. Each one adds run time and upkeep, and the permission checker in the test harnesses is settable only so these scenarios can switch it off. I want a leaner suite in which each behaviour is covered once, with the harnesses always granting permissions. The remaining login, network and registration tests must keep passing unchanged, so the suite is cheaper to run and easier to read.

This state-machine test class currently has two broad scenarios. FirstStartGoesThroughPermissionsTermsAndOnboardingToLogin_LaterStartGoesStraightToLoggedIn sets _h.Permissions.Granted to false and steps from WaitForGrantingPermissionsState through FirstTermsAndConditionsState and OnboardingState to LoggedOutState. It checks Settings.FirstLaunch, logs in, and asserts the stored username, password, gateway id 1001 and firmware "4.2.0". It then restarts with permissions granted and expects LoggedInCompositeState with no move through LoggedOutState. LogoutClearsTheLoginAndUnsubscribes_NextLoginStartsAtEndOfLife starts from a stored login, logs out, checks that Gateway is null and Password is empty, waits for the cloud device list to empty, and logs in again.

The main need comes from the harness. I am making FixedPermissions return true from CheckPermissions unconditionally and dropping the Permissions property, so the checker is registered as a fresh instance. AppWorld loses its permissionsGranted parameter in the same way. The first scenario relies on flipping Granted, so it cannot stay. I could keep a toggle just for it, but that keeps a knob in two harnesses for a single test. The view-model tests that used the toggle, for the first-run flow and for denied permissions, are going as well.

The logout scenario does not touch permissions. I am removing it as part of the same trim. Before I rely on that, I still need to check where else the cleared gateway and password, the cloud unsubscription and the FirstLaunch flag are asserted. If nothing else covers them, I lose that coverage. Likewise, the gateway id and firmware assertions made after a successful login probably need to live somewhere else.

Outside this file, the accepted-call scenario is merged into the user-ended-call test, which now also checks that a station hang-up ends the call as CallerEnd. The onboarding swipe test goes too. For the tests, the Theory on failed logins and the network-change tests here should run as before against an always-granting checker. Nothing should compile against Permissions or permissionsGranted any more. The merged call test has to pin both end reasons, CallingEnd and CallerEnd.